The inpatient disease in the test hospital's data starts with an examination and an X-ray before its medication, so a new patient cannot go straight to its box. Tests of box care (food, treats, needs, indicators, the flap) need a patient whose very first therapy happens in the box. The inpatient disease should be just a medication, then a wait in the box.

Today G_intestinalparasite runs examination, xray, medication_Anthelmintic, wait_standard and report, with diagnosisAfterTherapy2. The new test helper presses the therapy button and expects the first patient to land in its box, and a care test then expects the box indicator to show the medication icon. With the examination and X-ray first, the patient goes to other rooms, and setting up every care test becomes long and fragile. I could make the helper play through the examination and X-ray minigames, but that ties care tests to unrelated therapies. Trimming the disease to medication_Anthelmintic, wait_standard and report keeps the data minimal.

Dropping the two leading therapies moves the diagnosis point. Keeping diagnosisAfterTherapy2 would now place it after the wait, not after the first real treatment. So I switch to diagnosisAfterFirstTherapy, which the tick disease already uses. I still need to confirm that the medication therapy is listed with the box as its room in the therapy table. I also update the class summary. A test should pin down that the therapy button takes the patient straight to its box and that the indicator shows therapy_medication there.